When an equipment chest is used from My Items, nothing shows which pieces it gave, and its result modal cannot be dismissed. The player should see the pieces listed in a modal that closes with its Close button. A client test should guard this flow.

The test host wires the supplies-received modal (a visible grid, a list item prefab with UIWidget and UIDisplayAmountItem, and a Close button that hides it). It does nothing for gm.uiModals.equipmentItemsReceivedModal, so opening an equipment chest in the harness probably leaves that modal with no usable grid or close button. I'll set it up the same way the supplies modal is set up: activate its itemsGrid, give its listItemPrefab the same two components, and add a Close Button through ModalButton with ModalAction.Hide. Mirroring the existing pattern keeps the two "received" modals consistent; a separate special-case helper would gain nothing.

The test seeds item 81 into the start tables, goes to Items, then the Treasures tab, and taps the first item's useButton. It should pin down three things. The itemsGrid shows an Equipment_boots1 label. The hero's CurrentEquipmentItems count becomes 4. After Close, the modal stops being active in the hierarchy, checked with PlayerLoop.RunUntil, since hiding may take frames.